If the PickPack controller is disposed while the minigame view is still showing, the minigame's music registration stays with the music coordinator. The event and click subscriptions made on show also stay attached. Disposing mid-minigame should release the music and detach those handlers, the same as hiding the minigame does.

Right now the dispose path unsubscribes Shown and Hidden from _minigameView and then disposes the view. It never runs the teardown in OnMinigameHidden. That method unregisters _musicPlaybackRegistration from _musicCoordinator and detaches BalanceAdded from _eventDispatcher and Clicked from _minigameView.Balance, probably along with more handlers. If the controller dies while the minigame is open, the music registration leaks, and the dispatcher probably keeps calling into a dead controller.

The simplest fix is to call OnMinigameHidden from dispose before _minigameView.Dispose(), so the teardown runs while the view still exists. That makes it callable twice: once on a normal hide and again on dispose. To keep that harmless, OnMinigameHidden has to null _musicPlaybackRegistration after unregistering it, so the second call skips the coordinator. The event `-=` calls are already harmless to repeat. I still need to check whether the rest of OnMinigameHidden is idempotent. A test should dispose while the minigame is shown and expect exactly one Unregister, then dispose after a hide and expect no second Unregister.